When a page in the admin controllers sends a user to the log-off page, it uses a permanent (HTTP 301) redirect. This happens on access denied, gateway disconnect and unexpected or database errors. Browsers cache permanent redirects, so after one failure a page such as the accounts, identities, security or hosts view can keep bouncing straight to log-off even after the user logs back in with proper rights, and the server never gets a chance to re-check. These log-off redirects should be temporary, so each visit is evaluated fresh. Any comments describing them as permanent or 301 should be corrected.

Right now every failure path in these controller actions except the missing gateway context sets LogOffRedirectError and then returns RedirectPermanent(LogOffUrl). That covers the access checks on DisplayIdentitySubMenu, DisplaySecuritySubMenu and DisplayAccountSubMenu, the GatewayDisconnect branches that use CheckInitializationFailedError, and the catch blocks that choose DBCONNECTIONERROR or UNEXPECTEDERROR through IsSqlException. In this file the pattern appears in Index, SearchAccountByName, GatewayAccounts, GatewayIdentities, GatewaySecurity and IdentityPermissions. The same pattern exists in the hosts, recordings, configuration, sysinfo, integrity and polling schedule actions.

The problem is the status code. A 301 tells the browser that the resource has moved for good, and browsers cache that with no clear expiry. None of these conditions is permanent. Access denied depends on the current user's roles and submenu visibility. A gateway disconnect or SQL failure is transient. Once the browser has cached the 301, later requests for the same URL probably never reach the action. The role check does not run again, LogOffRedirectError is not set for that visit, and the user is sent to log off even when nothing is wrong any more. A plain Redirect gives a 302, which the browser does not cache that way, so each request goes through the checks again.

I considered a few alternatives. One is RedirectToAction toward the logoff action, but LogOffUrl is already the single source of the target, and the log-off page reads LogOffRedirectError, so the target should stay as it is. Another is adding no-cache headers to the 301, but that fights the meaning of the status and leaves existing caches in place. A third is pulling the repeated set-error-then-redirect pair into one helper on the base controller. That would be tidier, but the pair is spread over many actions in several controllers. I want this to be a mechanical swap that is easy to review, so I keep each call site and only change the redirect kind.

Several things stay exactly as they are. Which error value is assigned, the order of ProcessDisabledLinks relative to the access checks, and the early return of the LogOn view when CheckGatewayContext fails do not change. In the recordings controller the branch that rejects a host id not matching the key pattern also redirects, and it should become temporary too. The redirect URL itself does not change. Users whose browsers already cached a 301 may still be affected until they clear that cache. The server cannot undo that from these actions.

The other controllers need the same swap, including the ones that write this.LogOffUrl. Some comments describe the behaviour as "a permanent redirect" or "with HTTP 301". Those need rewording so they do not contradict the code. I also want to search the project for any remaining RedirectPermanent aimed at LogOffUrl, so no path is missed.

For tests, I would drive each failure branch: a user without the role or submenu, a failed SetTopLevelAccess, and an action that throws both a SQL and a non-SQL exception. Each should assert that the result is a RedirectResult with Permanent false and Url equal to LogOffUrl. The tests should also pin the LogOffRedirectError value for each case, so the temporary redirect still carries the right reason. One more test should confirm that the missing-gateway-context path still returns the LogOn view and does not redirect.